Many parts of the client refer to shared enum types that the common ClientData namespace does not provide. These include the role's sex, a goods' time limit, the mall sort orders, mail state, the baby ranking tabs, wishing-well types and friend tags. As a result those screens fail to build, or they need imports from narrower namespaces. Callers also use several different names for male and female. All of these types should be reachable from ClientData alone, and every spelling callers already use should resolve to the same value. The numbers must match what the server sends and the order of the UI's rows and check boxes.

The ClientData namespace in this file already holds shared enums, such as the report types that end with PhotoReport = 3. It has no definitions for sex, price duration, mall or bag sort order, mail state, pokedex, title updates, item-use limits, baby ability tabs, song panels and levels, BGM play mode, wishing wells, mode changes, friend tags or courtyard room state. Call sites probably name these types while importing only ClientData. Two files also pull in ClientData.Room.RoomManager and ClientData.Item, likely to reach types like these. I want one home for them at the ClientData level so those narrower imports can go.

The sex type is the awkward one. The server sends 0 for male and 1 for female, and callers spell these values in many ways: Male, male, MAN, MT_MALE, SEX_MAN, ST_MALE, ST_MAN, Sex_Male, Sex_Man and the eSext_ forms. I could define one clean enum and rewrite every caller. But the spellings are spread widely, and a wrong value there would only show up at runtime. So I keep Boy, Girl and Both as the real members and make every other spelling an alias of them. The underlying type is byte to match the wire. Both, at 2, is for goods and rewards that either sex can take.

Aliasing has edge cases. ToString on an aliased value returns one name, and which one is not something to rely on, so nothing should round-trip names. A switch cannot list both Boy and Male as cases, because they share a value. ePriceType works the same way: ePriceType_7Day is an alias of ePriceType_SevenDay, and its values 0 to 2 double as check-box indices in the buy windows, so the order must not change. In eMallGoodsSortType, the first seven members are the sort popup's rows in order; ItemIsNew, Populer and CoinType come after them. SongLevel starts at 1, not 0. The values of eWishingWellCallType are the draw counts themselves. EBabyAbilityType follows the order of the rank window's buttons.

Other code has to change too. The files that import ClientData.Room.RoomManager or ClientData.Item only for these types should drop those usings. Whether an older definition of any of these names still lives in another namespace needs a look. If both stay reachable, a call site with both imports gets an ambiguous-reference error, or worse, binds to the wrong type.

A test should pin the numbers. Boy must be 0 and Girl 1 as bytes, and every alias must equal its base member. ePriceType_7Day must equal ePriceType_SevenDay, and the permanent option must be 2. The seven popup sort orders must map to indices 0 to 6. SongLevel.Easy must be 1. Each wishing-well call type must equal its count.